The settings control that sits inside the MMC property page keeps a reference to its owning page, but that reference is not typed as a property page. Every handler that marks the page dirty, and the refresh and apply paths that clear the flag, has to cast it to PropertyPage first. If the control is ever handed the wrong kind of owner, this only shows up at runtime as a cast failure the moment a user touches a control. The owner reference should be strongly typed, so that a mismatch is caught at compile time and the dirty-tracking code reads plainly.

Right now the control stores its owner in m_OwnerPropertyPage and sets Dirty through a cast to PropertyPage everywhere it does so. The value change and key press handlers for the numeric up-downs do it, and so do the connect-by-name radio button, the active-time checkbox and numeric, and the three server-action radio buttons. The refresh code and the apply path clear the flag to false after loading or saving, and they cast too. The repetition suggests the field is declared with a looser type than the thing it always holds.

That is the real problem. The casts do nothing useful. They hide the fact that the control can only work with a PropertyPage owner, and they turn a wiring mistake into an InvalidCastException inside an event handler, far from where the owner was handed over. Fixing the declared type of the field solves it at the root. Once the field is a PropertyPage, or whatever page type exposes Dirty, each site becomes a plain property set.

I could keep the field as it is and add a small helper that casts once and sets the flag. That would cut the noise but leave the runtime check in place. I could also switch to an "as" cast with a null check, but that would quietly drop dirty notifications instead of failing. Neither is as good as letting the compiler enforce the contract. The handlers are trivial, so nothing about their behaviour needs to change. The task-expiry handlers still set m_bTaskHistoryExpiryModified, and the connect-by-name handler still writes into the configuration before Apply.

Beyond this file, the field declaration and every place the owner is assigned have to change. That probably means the constructor or initializer that the property page calls when it creates this control, and the page class itself may need to pass a typed reference. I need to check those call sites. Any other control that shares this pattern is worth a look so the codebase stays consistent. One edge case is the owner still being null when a handler fires, for example if designer initialization raises CheckedChanged or ValueChanged before the owner is set. The cast never guarded against that, and the typed version will not either, so I should confirm the assignment happens before controls are populated.

A test should build the page with this control, change each numeric, checkbox and radio button, and assert that Dirty becomes true. It should also check that refreshing the data and applying both leave Dirty false. A build-level check that passing a non-page owner no longer compiles pins down the point of the change.